The three floating panel windows (the colour picker, the property panel and the toolbox) each compute, in their own way, the screen region MainForm uses for hit tests. Each computes it from the window's position, the 15-unit Grid margin, the DPI scaling, and whichever of the collapsed button or full panel is showing. Any fix to that logic now has to be made three times. I want one shared computation used by all three panels, with the same behaviour as today. In the colour picker, the two places that push a colour to the canvas workspace should also share one path.

Today ColorPickerRegion builds an empty System.Drawing.Region and checks NormalColorPicker.RenderTransform.Value.M11. If the scale is not 1, the full panel is open, so it unions a RectangleF sized from AllColorPicker. Otherwise it uses NormalColorPicker's size. The origin is Left + 15 and Top + 15, and everything is multiplied by MainForm.DPI / 96. The two branches differ only in which element supplies ActualWidth and ActualHeight. PropertyRegion and ToolBoxRegion repeat the same code with their own element pairs, NormalProperty/PropertyPanel and NormalToolBox/ToolBoxPanel.

I'll move this into a small internal static helper that takes the window, the collapsed element and the full element. It picks the shown element with the same M11 != 1 test and returns the same single-rectangle region. The float casts and the order of operations stay as they are, so the pixel values don't change. Each panel's getter becomes a one-line call. I could have given the panels a common base window class, but they are separate XAML windows, so a static helper is the lighter change. The DRectangle alias then has no users in any of the three files, and I drop it. The comment about the margin and DPI moves onto the helper. It still assumes every panel's XAML uses a 15 margin, so that needs checking for each panel.

In the colour picker, the SelectedColor setter and ColorPicker_ColorChanged both convert a WPF Color into a System.Drawing.Color for canvas.Workspace.Color when canvas is set. I'll route both through one private SetWorkspaceColor method and keep the null check. A test should pin down that, for each panel in both its collapsed and expanded state, the region matches the old rectangle at a DPI other than 96. It should also check that setting the colour with and without a canvas behaves as before.